The shared result type now lives under Valrabex.Common, but the DI Server request methods (Logout, AddObject, CloseObject, GetByField, the service reads and writes, and Query) still declare and build the old Argns.Common.FunctionResult. Anything that calls them, or mixes their results with results from the session and SOAP helper code, no longer agrees on one type, so the solution does not build against the current common library. Every one of these methods should return the Valrabex result type, and their request behaviour should stay exactly as it is.

Every public static method in this class follows the same pattern. It declares an Argns.Common.FunctionResult, creates one at the top, builds a SOAP envelope either by string concatenation or through an XmlDocument, sends it, and returns the result. The return type and the local variable are both written fully qualified, with no using directive. That makes the dependency on the old namespace explicit in eighteen places, and otherwise contained.

The need comes from the rest of the solution. The common library's result type is now Valrabex.Common.FunctionResult. The session code in this same namespace is moving to it: its Login, DIServerGetSession and Logout return it. Its Logout returns Methods.Logout directly for a non-null session, so that call only compiles once this class returns the same type. SOAPHelpers.HasErrors is moving too, and its result is assigned to funcResult here. If these two sides disagree, every such assignment breaks. The new AvataxLogic and ServiceLayer code also uses Valrabex.Common, so this class is the piece that stops the DI Server path from compiling.

I'll swap the fully qualified name in place in every signature and constructor call, and nothing else. I considered two other routes. One is to add a using for Valrabex.Common and drop the qualification. The other is to keep a thin Argns.Common.FunctionResult that wraps or inherits from the new one. The using route changes the file's style for no gain, and it risks a short name clashing with another FunctionResult in scope. A shim would leave two distinct types that don't convert implicitly, which is the same mismatch in a new form. A straight rename keeps each method readable and keeps the dependency greppable.

The bodies stay as they are. Logout, AddObject and CloseObject still concatenate their inputs into the envelope, GetByField still turns the field argument into an element name, and ServiceUpdate keeps its logDeep-driven logging. The one assumption I need to check is that the Valrabex type exposes the same members the code relies on: succeed, returnObject, and a constructor taking a bool, which the session Logout uses. If any of these is named differently, that will show up at compile time rather than at run time. I'll look over the model and helper usages before relying on that. The session file also switches its Avatax.Biz references to global::, probably because a name under Valrabex or a nested namespace now makes a bare Avatax lookup ambiguous. This class refers to Session, Methods.DiService and SOAPHelpers without qualification, so it probably doesn't need the same treatment, but a build will confirm it.

Outside this class, other callers of these methods that still name the Argns type need the same rename. That includes the settings code feeding Login and anything holding the result of Query or the service calls. A solution-wide search for Argns.Common should come back empty afterwards. Project references also need to point at the assembly that defines Valrabex.Common.

A test should pin down three things. Each public method in this class returns Valrabex.Common.FunctionResult. A failure reported by HasErrors still comes back with succeed false and the response attached. The null-session Logout still returns success without calling these methods. Beyond that, the main check is that the solution compiles with no remaining reference to the old namespace.